The main window's recording-source code does not compile. It imports namespaces that the project does not provide, and it refers to an auto-follow UI state by a name the state type does not define. The build needs to succeed again, and the "auto" source status text must still appear when auto-follow has settled on a source.

This file imports several namespaces: PrivoTra.Core.Audio, PrivoTra.Core.Common, PrivoTra.Core.Metadata and three PrivoTra.UI.WPF namespaces. They probably do not resolve in this project, and nothing here seems to need them, so I will drop them and keep Core.Data and Core.Services. The status-label logic checks `AutoFollowUiState.Auto` in two places. One is where the label is refreshed from `_lastAutoFollowUiState`. The other is where a state-change event is handled through `e.State`. The enum appears to call the settled, auto-followed state `Locked`. I will compare against that member in both places and keep the `RecSourceStatusAutoFmt` text. I will not add an `Auto` alias to the enum. That would widen the state model only to match a stale name. Both sites have to change together, or the refresh path and the event path would show different text for the same state.

The other files in the same build need similar cleanup. That means stale usings, named arguments that no longer match their signatures, and the `LibraryRefreshReason` calls. The fix should be checked with a clean build. A test should pin that a `Locked` state, whether set through the event or read back from `_lastAutoFollowUiState`, shows the auto-format label with the source name. The confirming branch should keep its own text.